In the scene the GUI is built from, every icon atlas is created blank, with no sprites at all. The skill window therefore shows every skill's icon as empty, learned or not, and nobody can tell which slot holds which skill. The skill icon atlas should carry a sprite for each skill, in both its learned and unlearned form, so that the window shows distinct skills. The other atlases should stay as they are.

Right now the setup loops over a fixed set of atlas names, including "SkillAtlas_Q". It makes a template object for each, adds a UIAtlas whose spriteMaterial is a fresh Diffuse material, and puts nothing in spriteList. Any lookup for a skill icon therefore finds no sprite, so every slot in the skill window draws the same empty picture. I don't want to invent a name list by hand. The skill learn templates already carry text_IconAtlasesBaseName and text_IconAtlasesName, so I'll go through Character_SkillLearnDataManager's template container. For each skill whose base name plus "_Q" equals the atlas being built, I'll add the plain name and the "_u" variant for the unlearned look. That keeps the sprite names tied to the data the window actually asks for. Atlases no skill points at, like ItemAtlas or BuffAtlas, keep an empty list.

Some skills probably share an icon name, so I'll check GetSprite before adding to avoid duplicates. The sprites have only names, no rects, and that is enough for the window to tell skills apart by name. Separately, when a quick-slot update is acknowledged, the skill window's slots should be drawn again through SetSkillList, the same way an equip does. That handler needs a null check in case the window isn't open. A test should check that SkillAtlas_Q holds both name and name_u for each skill, with no duplicates, and that ItemAtlas stays empty.